Across the Blazor web application, many component files carry `using` directives that nothing in the file references. This clutters the headers, produces IDE and analyzer warnings, and makes real dependencies between namespaces harder to read. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

In this file the header imports `Torlanex.ProgettoAnagrafe.Common.Models.Residenza.Soggetto` and `...Components.SearchFilters.AttiCircolazione.SAP`. Neither namespace seems to be used by the code, which relies on DevExpress.Blazor, the base models, `Tabelle.ResponsabiliArea`, SmallModals, DynamicTable enums and Services. So I drop those two and keep everything else as it is. The same sweep applies to the other component files with stale imports, such as static `Resources` imports, wizard and cittadino model namespaces, and `Models.Abstractions`. Leaving warnings suppressed or disabling the analyzer would hide the noise instead of removing it.

The main risk is an import that is needed only by an extension method, or by the `.razor` half of a partial class through `@using`. Removing it would still compile in one half, or it would break in a way that a text search does not catch. Type-name ambiguity can also change when namespaces drop out. A full solution build with zero new errors and unchanged warnings elsewhere is the real test. No runtime behaviour should differ.